The code that fills the rebaseline schedule grid in the configure wizard copies the rules into a temporary list named `alpha`, which says nothing about what the list holds. Readers have to trace its origin to understand the loop. The list should have a name that says it is a copy of the rebaseline rules. Behaviour must stay exactly the same.

Right now the method copies each key/value pair from `this.m_data.Rebaseline` into a new list of `KeyValuePair<DayOfWeek, DateTime>`. It then loops over that copy and adds one row per entry to `dataGridView1`, using the day name and the short time string. The comment above it already says the rules are copied before the grid is filled. The local name `alpha` gives no hint of that, so the copy looks arbitrary at first glance.

I'll rename it to `rebaselineCopy`, which names both the source and the fact that it is a snapshot. I'm leaving the copy itself alone. It may exist so the grid is not filled straight from the live collection, and removing it would be a behaviour change, not a rename. The variable is local, so only its declaration, the `Add` call and the second `foreach` need updating. No other file refers to it. There is nothing new to test, but the existing grid population should still show the same rows in the same order.